When a stored purchase-order draft has no partner and a purchase order number larger than a 32-bit integer can hold, the app cannot be trusted to let the user pick a partner and release it without losing or breaking the number. We want coverage showing that such a draft can be opened, given a partner and released, and that the saved record keeps the partner, the Released status and the full long number.

The existing purchase-order tests open drafts with ordinary seeded numbers, so nothing checks what happens when the stored Number is outside int range, such as 9876543210. If any part of loading, editing or saving treats Number as an int, the value can overflow or fail to deserialize. That would probably surface only at release time, when the whole order is written back. I want an end-to-end test that seeds purchase order 2 (index 1 in the seed data) with a long Number. It opens that draft through the details list and uses the assignee filter page to pick assignee 4 as the partner, waiting until that assignee shows up in the list. It then taps release and waits to land back on PurchaseOrdersPage.

The test should check the stored record, not just the UI. ContractorPartnerOId should become 4, which I'll wait for because the save may land after navigation, and I'll print Open.Shown on failure to see any alert. PurchaseOrderStatusType should be Released, and Number should read back as exactly 9876543210L. If this fails, the model or mapping code probably needs Number widened to long, and that still needs a look. The neighbouring Financials helpers are getting waits before they act on lists that fill in asynchronously. I'll follow the same waiting style here rather than index into the list straight away.